The home dashboard tests don't test anything yet. The only test taps through the screen, dumps the output and the server log to a scratch file, and asserts nothing, so it passes whatever the app shows. I want real checks for what a retailer sees and can do on the home screen: the profile, the points ledger and every hub widget. Also cover a participant with no points, an expired sign-in, league paging, picking a Goal Quest target, articles, links, tiles, push registration, and the taps into history, claim, scan and profile.

Today the home test class has a single `Explore` method. It logs in as retailer1 and runs a fixed series of taps: league next and previous, a goal pick, a link, a CMS URL, an article, news, points, claim, scan, profile and refresh. It appends every screen to a string. In a finally block it adds the server log under `ServerLines` and writes the whole thing to a file under /tmp/h5. Nothing is ever compared, so a broken dashboard or a bad tap index still passes. I'll replace it with focused facts that each set up their own state and assert what matters.

The main check is the dashboard itself. After `LogIn("retailer1")` the screen must read "=== Home ===" with no ALERT. It must contain the profile name, the completion percentage, the 700/300/400 ledger split across earned, redeemed and balance, and the hub widgets: CMS, message, leaderboard, chart, Goal Quest, Manager View, awards, claim form and the rules link. Refresh must land back on the same data. I'll match rendered fragments that include the element numbers, like "Balance Points\n15. 400". That pins both the value and the layout, so a label attached to the wrong number fails.

There are edge cases the exploration never touched. A participant with no points (nopoints1) should see "0 Points" and a zero balance, not an alert. An expired token is the other one. I'll stop the test server and start a fresh `ServerHost` on `TestServicesRoot` so the old bearer token is no longer known, then expect Refresh to drop the user on "=== Sign In ===". The restarted host has to be stopped in a finally so later tests aren't left with a stray server.

Tap offsets need care. Many rows are tappable groups where the tap target sits before the label. So the goal option is found with the leading-space text " 2000" and an offset of 2, the article with an offset of 2, and the rules link with an offset of 1. After picking a goal, the success alert must appear, and once dismissed the leaderboard row for Ravi Sharma must carry 2000. For links I'll assert on the printed "browser:" line rather than the screen. That is probably how the host reports opening a URL. The scan tile raises an "ASK scan code" prompt, which has to be cancelled and backed out of twice before the profile tap works.

Push registration can be checked without touching the UI. The stored player id in onesignal.json under `DataDirectory` should equal what the server logged for retailer1. I'll read it back through the server log and compare, locking `ServerLines` as the old code did.

Since these facts now run in any order, state that leaks between app instances matters. The shared base probably needs to reset the login mode and OTP settings along with the token. Other suites with static preferences, such as the points history filters, need the same reset. The sign-up suite's "not Sign In" check should likewise tighten to expecting Home. The tests should pin down the exact values, the absence of alerts, page titles after each tap, and the browser URLs.